Two download problems need fixing. When the installer cannot reach a component's file at all, for example because the address answers with "not found", the download is never reported as failed. The component only reports "not completed", so the upgrade has no clean way to skip that component. Separately, a download manager built from just an address, with no component attached, should download the file like any other. At present that manager hits null references as soon as it tries to report progress or completion. Both cases should behave predictably.

The download manager reports its state through `this.component`. It sets `IsDownloadInProgress` when streaming starts and pushes a percentage through `UpdateSize` for each buffer. At the end it sets `IsDownloadCompleted` and calls `UpdateSize(100)`. It sets `IsFailed` in the catch for the progress wait, the `IOException` catch and the `WebException` catch. The launch step reads `InstallerArgs` from the component as well. Every one of these dereferences the component with no check. A manager built from only a `Uri`, with no component, probably throws at the first of them, which is the "Downloading file." step.

The second gap is in the catch that handles a connection failure while the request and response are being set up. It writes "Connection failure. …" into `CurrentStatus`, sets `CurrentSizeDownloaded` to -1 and calls `ResetConfiguration`. It never marks the component as failed. A missing file most likely ends up here. The response is then probably null, so the download body's guard skips everything, and nothing says the download failed. The component just stays with `IsDownloadCompleted` false.

That matters because of the upgrade loop in the installation manager. That loop is being changed to stop waiting when `IsFailed` is true, to mark a timed-out component as failed, and to skip `RunUpgrade` for a failed component. That change only helps if the download manager sets `IsFailed` on the connection-failure path. So I add `this.component?.IsFailed = true` to that catch, and `IsFailed` then covers unreachable files as well as broken streams.

For the null component I use null-conditional member access and assignment on every touch of `this.component`, rather than a null-object component or a guard around each block. That keeps the download logic identical for both ways of building the manager, and only the reporting falls away. The progress line needs care because the percentage divides by `this.component.FeatureSize`. I fold that computation into the argument of `this.component?.UpdateSize(...)`. Arguments of a null-conditional call are not evaluated when the receiver is null, so the division is skipped too. Otherwise the bare `this.component.FeatureSize` would still throw. `InstallerArgs` becomes null when there is no component. I still need to check that the process start info accepts null arguments, which it probably treats as empty.

The `ResetConfiguration` call in each catch stays as it is. The order in the connection catch is status, size, failure flag, then reset. The uninstall loop also changes alongside, so that a later successful component does not overwrite an earlier failure. That is independent of this file, but it belongs to the same push to make failures stick.

The tests should pin down three things. A download of a missing file leaves `IsFailed` true, `IsDownloadCompleted` false and `CurrentSizeDownloaded` at -1. A manager built from only the address downloads the real file contents to the temp path without throwing. An upgrade of a component whose file is missing returns well within the wait bound, leaves the component failed, and raises no installation status events, because `RunUpgrade` is skipped. The existing success test should still see `IsDownloadCompleted` true, `IsDownloadInProgress` false and a size of 100.